Listing active departments for a given client code and department code does not filter correctly. The Activo condition is crammed into the second field's value, so results are probably wrong or the query fails. It should return only active departments matching both codes.

Right now ListadoDepartamentosActivosPorClienteCodigoCodigo calls ListadoPor2Campos with the ClienteCodigo field and value. For the second field, Codigo, it passes an object array holding _Codigo, the Activo column name and true, where a single value belongs. ListadoPor2Campos takes only two field/value pairs, so this was probably a way to squeeze in a third condition. Most likely the array is bound as one parameter against Codigo. Then Activo is never filtered, and the Codigo comparison is probably broken too. I should still confirm how ListadoPor2Campos treats an array value.

I'll express all three conditions through ListadoPorWhere, with placeholders for ClienteCodigo, Codigo and Activo, rather than nesting more values into the two-field helper. I need to check that ListadoPorWhere fills its @* placeholders in order. I also need to check that raw column names like ClienteCodigo match what UBT.GetCampo resolves. A test should cover two departments with the same client and code, one active and one inactive, and expect only the active one back. It should also check that a different code returns nothing.